The Viscosity business layer no longer matches the base framework it builds on. Members of the shared base classes have been renamed. The lower-case environment and area-container fields are now exposed under Pascal-case names such as PelnoLorEnvironment, AreaManager and AreaContainer. The diagram data types are now spelled DiagrammData and IBaseDiagrammData. The area-manager helper still refers to the old area container member, so the project fails to build. The helper should compile against the current base classes and keep its existing behaviour: the same area keys registered, and the same enable and disable handling.

The helper overrides SetAreaEnabledProperty and, in its setup code, registers a fixed set of area keys on the inherited container. Those keys are HasExcelSheets, Calculate, Write, NotVirgin, Export, WriteToDeviceArea and ToolBar.WriteToDeviceArea. Every use goes through a lower-case areaContainer member. In SetAreaEnabledProperty it checks areaContainer.Areas.Contains(key), fetches the entry and tests whether it is an AreaContainer. That reference no longer resolves, because the base now exposes the container under the Pascal-case name AreaContainer. The functionality managers are being updated the same way, for example pelnoLorEnvironment becomes PelnoLorEnvironment and areaManager becomes AreaManager.

The fix is a straight rename to the inherited AreaContainer member. I could add a private alias field that keeps the old name. That would hide the mismatch and let two names drift apart, so following the base's naming is cleaner. One subtlety: AreaContainer is now both the member name and the type name used in the constructor calls and in the "temp is AreaContainer" check. C# resolves the "Color Color" case: in member-access position the name binds to the property, and in a type context such as "new" or "is" it binds to the type. So I don't need to qualify anything, but I should make sure the build doesn't report an ambiguity.

Nothing else about the behaviour should change. The keys, their constructor flags and the parent passed to each new entry stay as they are; only the two WriteToDevice areas use true for the third argument. The comment still says unregistered keys only log a warning. The special handling for device elements when the bus is locked is left alone.

The other managers and FMHelper also need updates: the environment and area-manager renames, the DiagrammData alias, the IBaseDiagrammData parameter type and the moved string helper. Their dirty-flag and severity edits probably need a separate look. As a test, I'd check that the container registers all seven keys after setup. I'd also check that SetAreaEnabledProperty("NotVirgin", true) still reaches the registered entry and not the warning path.